When a stock-pack bill is written back to its purchase requirement lines, quantities are drawn down right away without first checking that each line has enough remaining quantity. The write-back should validate every line up front, so that no quantity is drawn down when some line cannot be satisfied.

Right now the method joins the bill's lines (A) to the purchase requirement lines (B) on OBMGUID and computes LEFTN1 and LEFTN0 as CN1 minus REQUISITEN1 and CN0 minus REQUISITEN0. It then goes on to adjust quantities. When callBack is true, nothing stops the loop from drawing down some lines before hitting one that doesn't fit. That can leave partial updates or leftovers that go negative.

The file already has CheckNumber, which validates a bill's quantities. I plan to call it with billGuid and false at the top, and only when callBack is true, before the database is even opened, so that a failure throws before any write happens. I still need to look at what the false argument selects and whether CheckNumber throws or returns a result, because a bare call only helps if it throws. Doing the check inside the loop would be too late, since earlier lines would already be drawn down. A test should show that a bill with one over-limit line leaves every requirement line unchanged when callBack is true, and that the path with callBack false behaves as it does today.